The multiplication drill (Carpma) never ends once the learner passes 99 right answers. It keeps printing the congratulation after every answer until input is closed. It should congratulate once and then end, the same way the other drills already finish after 100 right answers.

Today the Carpma program checks whether the counter Carpma is greater than 99. When it is, it switches the text colour to yellow and writes the congratulation, then carries on drawing the next pair of random numbers. So the learner is congratulated again on every later answer. The only thing that stops the program is closing standard input. The current test pins exactly that: it sends 100 right answers, expects the "doğru cevap=100" line and the congratulation, then closes input and waits for exit code 0. The fix belongs inside that same branch: set the colour back to gray and call Program.End().

The test then reduces to the existing EndsAfter100 helper with the Carpma congratulation text. The other drills probably already use that helper, so Carpma follows the same expectations. That means the process should exit on its own after the 100th right answer without input being closed, and the output should end with the congratulation line.